The store's checkout and account flows have several gaps. Opening the order confirmation page before billing details are entered fails instead of sending the shopper back to billing. Passwords, whether from sign-up or from a later change, are saved as typed. The full card number and its security code are saved with each order. A shopper whose session has expired but whose sign-in cookie is still valid is not asked to sign in again. The saved cart keeps lines the shopper lowered to zero or removed. These flows should behave correctly, and the end-to-end test should check each one.

The end-to-end test for this store already covers a lot. It checks shipping validation and the 16-digit card message, then signs a user up and checks sign-in with a wrong and a right password. It checks that a mismatched e-mail change is refused and leaves the row untouched, then updates shipping and places an order. Nothing in it asks about how data is stored, and nothing reaches the edge states where the controller is fragile. I am fixing those paths in the controller, so the test has to be extended to hold each fix.

The first gap is ConfirmOrder. It reads checkoutInfo from the session and takes Substring(12, 4) of BillingCreditCard. When billing has not been posted yet, that throws. In the controller I will redirect to BillingInfo when the card is missing, and take the last four characters instead of a fixed offset. The test fits this in right after shipping is posted and before billing: a GET of /Checkout/ConfirmOrder should redirect to /Checkout/BillingInfo.

For storage I check the database directly through AppFixture.Sql against StoreB. After sign-up, the Password column for that e-mail must not contain "Secret123". For a later change, I look up the UserId and post NewPassword and ConfirmNewPassword to /Account/UpdateLogin, which should redirect to /Account. The column must then not contain "Changed456", and a fresh browser must be able to sign in with the new password. The hashing itself belongs in the sign-up and account code, and I still need to look at how sign-in compares passwords so both paths agree. The order check uses the last BillingInformation row by BillingId. With ProcessOrder writing a masked number, the expected value is twelve asterisks plus "0004", and an empty CVC. I expect the helper to join the two columns with a pipe, which is worth confirming. I also want ProcessOrder's writes inside one transaction, so a failure partway does not leave half an order.

The expired-session case needs some care in the test. I copy every cookie from the signed-in browser into a new one except ASP.NET_SessionId. That leaves the sign-in cookie valid with no session behind it. Requesting /Account with that browser should redirect to /Login/Index, not render a page that assumes session data exists. The simpler option of clearing all cookies would only test being signed out, which is already covered.

For the cart, I count CartProduct rows joined through Cart and User, where IsCurrent is 1 and the e-mail matches. The first scenario adds product 2 and then decreases it once, so the quantity drops to zero. The second adds product 3 and removes it. After each, the count must be "0". Since product 2 is added once and decreased once, a line left behind at zero would show up as a nonzero count. The cart page badge must then read "Cart (0)", so the session total and the saved cart agree. This block comes before the shipping update and the purchase, so the Rain Jacket purchase assertions afterwards still see exactly one line.

The test should pin these outcomes, and no more than that. It should not check the hash format, only that the plain password is absent and sign-in still works. It should check the exact masked card string. It should check the redirect targets by path, so a future change of hashing scheme or masking routine does not break it for the wrong reason.